Four hook entry points in the AcceleratorRequestUpdateHook namespace each declare a local variable named RequestUpdateHook that holds an AcceleratorRequestUpdateHookBusinessObjects instance. This breaks the usual camelCase convention for locals, and the name reads like a type or a hook class rather than the business-object helper it holds. That makes the thin wrapper classes harder to scan and to review. The locals should get a lower-case name that says what they hold, used the same way in all four places. The behaviour of every hook must stay exactly as it is.

The four overrides are ProcessUIFieldChanged, RequestFulfillment, OnLoad and ProcessUpdateHook. Each one creates a new AcceleratorRequestUpdateHookBusinessObjects, stores it in a local called RequestUpdateHook, and calls ProcessRequestUpdateHook once with a request id plus either a parameter collection or a client identifier. After that, the field-changed hook returns an empty FieldMessage, the fulfillment hook returns a fresh GUID string, OnLoad hands off to base.OnLoad, and the update hook returns nothing. The only thing wrong is the local's name. It is PascalCase, which C# uses for types and members, and it echoes the namespace and hook naming, so at a glance it looks like a reference to a type or a static call instead of a plain instance.

I'll rename the local to businessObjects in all four places, because that matches the class it holds and stays uniform across the wrappers. I could also drop the local and call the method on the new expression directly, but that changes how the code reads more than this cleanup needs, and it loses the same-shaped layout the four methods share. Keeping the local also leaves room to reuse the instance later without reshaping anything.

The rename is purely local to each method body, so nothing outside them needs to change. Each new name has to be checked against anything else in its scope: a parameter, a field, or another member called businessObjects could make the compiler read it differently or warn. From the signatures I can see, none of the parameters clash. Each method creates its own instance and makes one call, so nothing changes there.

A test has little new to catch. It is still worth having coverage that each hook calls ProcessRequestUpdateHook with the right request id and parameters and returns the same kind of value as before. That check holds before and after the rename.